In the file upload dialog, the list returned by the upload call sits in a local named `value`. The name says nothing about what it holds, and it reads like the `value` keyword used in property setters. It should get a descriptive name so the merge logic is easier to follow. Behaviour must stay the same.

After building `fileArray` from the chosen files, the dialog calls `VetService.Instance.UploadFiles(...).Result` and stores the result in a local called `value`. It then appends the existing `Files` to that list, assigns it back to `Files`, and resets `ListViewFiles.ItemsSource`. The comment says newly uploaded files come first and that the reassignment is needed because a `List<T>` does not notify the view of changes. The logic is right. Only the name is poor: `value` hides that this list is the set of files just uploaded. Inside a class that probably has property setters, it can also be misread as the setter's implicit parameter.

I'll rename it to `uploaded` everywhere it is used. That means the declaration, the `AddRange` call, and the assignment to `Files`. Then the comment about new files being listed first matches the code directly. I considered switching to an `ObservableCollection` so the `ItemsSource` reassignment could go away. That is a behaviour change, though, and I'm leaving it out of a naming cleanup. Nothing else depends on the local, so no other code needs to change. An existing test of the upload ordering, if there is one, should still pass unchanged.